The CYVIDOR project no longer compiles against the current TPGEUtilities library. That library has renamed several enum members. The action-event values that the checkbox handlers set are now ByUser and Programatic, and the field-format and interrogation-type names have changed as well. Several source files also still import an ExpandableGridView namespace that the code no longer relies on, and the Common import in this file is in the same state. The project should build cleanly again against the library as it is now. Each handler should keep recording whether a user or the program changed a checkbox, exactly as it does today.

In this form, the CheckedChanged handlers for chkInterference, chkBurst and chkSuppressionOut each compare the checkbox against a stored column of dataSetSDX.Tables[0] (columns 70, 71 and 9). When the values differ, the handler sets actionEvent to TPGEUtilities.eActionEvent.ChangedbyUser, writes the binding and calls AcceptChanges. Otherwise it sets actionEvent to CodedChange. Those enum member names are what break the build. The shared library now exposes ByUser and Programatic, and the sibling forms, which use other old names (UserGenerated/ExternalUpdate, actEventValueChange/actEventChange), have to move to those names as well. So the fix is a rename that preserves meaning: ChangedbyUser becomes ByUser and CodedChange becomes Programatic. The comparison logic, the table writes and the InterferenceChanged and SuppressionChanged calls stay as they are.

I shouldn't assume every old name maps to Programatic. In one of the other forms, the combo-box handlers' "same item reselected" branch goes to None, while the checkbox handlers elsewhere use Programatic. That means each call site has to be mapped according to what its old value meant. Here, CodedChange clearly marks a change that didn't come from the user, so Programatic is the match. It's still worth checking how consumers of actionEvent branch on these values, to confirm the behaviour is preserved.

I'll drop the `using ExpandableGridView;` and `using Common;` directives here, and the ExpandableGridView imports in the other files. If nothing resolves through those namespaces, removing them causes no behaviour change, and it removes a reference that may no longer build. The compiler will flag any type that still needs them. The other renames in the project go alongside this one: eFieldFormats to H/D/O, InterrogationType.ModeA, the class rename and the int casts for GetSingleDoubleInterrSchema. A build is the main test. Beyond that, a test should confirm that toggling each checkbox from the UI yields ByUser and a bound write, and that a programmatic set to the stored value yields Programatic.